On the cash dividend advance screen, the estimated credited amount always equals the requested amount, and the advance fee shows as zero. The fee rate the advance data provides is ignored. The estimate should use that rate so users see the real fee and net credit.

Today the calculation divides soTienYeuCauUng by (1 + _feePercent × soNgayUT), but _feePercent is never assigned in this view model. It stays 0, so soTienDuTinhGD equals the requested amount and phiUT comes out as zero. The rate is already available in the advance dividend data as a FeePercent field on its Table entries. The natural place to pick it up is right after GetAdvanceDividend returns non-null and before navigating to CashDividendAdvancePage. That is where the rest of the screen's data is loaded, so the rate is set once per load.

I'll take the first table row's FeePercent with null-conditional access, so a null or empty Table doesn't throw. NumberHelpers.ConvertToDouble converts the value, and it probably yields 0 for a null or unparsable value. That would keep today's zero-fee behavior as the fallback, but I'll confirm it. The comment saying _feePercent is never assigned must be updated. A test should pin the comment's example: 1,000,000 requested at 0.0005 for 10 days credits about 995,025 with a fee of 4,975.